Hangul composition mishandles two edge cases. After a non-jamo character ends a syllable, the next jamo should start a new syllable and never join what came before. In Easy Hangul, pressing delete with nothing typed, including after deleting everything, should leave empty text and not fail.

The composer already ends a syllable when a non-jamo character arrives, so "ㅎㅏa" gives "하a". I suspect the pending composition state is not fully cleared at that point, and a following vowel could attach to the consonant before the 'a'. I want "ㄱaㅏㄴㄷ" to come out unchanged: ㄱ stands alone, ㅏ starts fresh, and ㄴㄷ stay separate because they form no cluster. The right fix is to reset the state machine whenever a non-jamo character is seen. Special-casing in the keyboard layer would miss every other caller of the composer.

For Easy Hangul, delete probably assumes there is a character or a pending jamo to remove. A bare "delete", or "space delete delete", reaches an empty buffer and may throw or corrupt state. I plan to make delete on empty input do nothing and return "". The new test cases pin down both behaviours.